Two problems with the Bezier spline's joint modes. When I add a curve, the last handle of the existing curve gets moved, so the part of the path I have already shaped changes. On a looping spline, the joint where the end meets the start is never made Aligned or Mirrored, so the seam stays kinked. Adding should leave existing curves alone, and loops should be smooth at the seam.

EnforceMode maps a point index to a joint with (p_Index + 1) / 3. It returns early for Free joints and always for the first and last joints. On a looping spline, those two ends are the same joint, so the seam is never constrained. I want the end-joint exemption to apply only when m_Loop is false. Free joints still return early.

In AddCurve, after three points are added, the code calls EnforceMode(m_Points.Length - 3). That is the first handle of the new curve. It maps to the old end joint, but because it sits after the joint, it becomes the fixed side and the old curve's last handle is rewritten. Passing m_Points.Length - 4 gives the old end point itself. That maps to the same joint but makes the old handle the fixed side, so the new handle is adjusted instead. I prefer this to skipping the call, because the new joint still needs its mode applied. The looping branch after it still snaps the new end onto point 0. That now goes through the unexempted seam path, which I should check.

Tests should check two things. After AddCurve with an Aligned or Mirrored mode, the previous curve's points must be unchanged. On a looped spline, moving a handle at the seam must keep the handle on the other side Aligned or Mirrored.